The 96 dpi baseline is written as a bare number in many forms and in the scaling helper. This makes the intent unclear and the value easy to get wrong. Every dpi check and scale calculation should refer to one shared, named definition, with behaviour unchanged.

In this file, the code that sets the disabled images reads DpiHelper.dpi. It loads the small disabled images when the value is exactly 96 and takes a second branch when it is above 96. Below 96 the buttons keep no disabled image. The same literal 96 sits in the same two comparisons across many other forms. It also appears in the DPI helper's early return and in its multiply-then-divide scaling. Because the baseline is scattered this way, a typo in one place would quietly send a form down the wrong branch.

I am replacing each literal with one named constant, Constants.dpi96, in every file that uses it. It has to be a compile-time const, not a static field, because one form switches on it with a case label. The comparisons stay exactly as they are. The helper's integer arithmetic still multiplies before dividing, so 10 at 192 dpi still becomes 20. A test should pin down that path selection at 96, above 96 and below 96 does not change, and that Scale returns the same values as before.